The admin and front-end code-behind files have piled up `using` directives for SolteVex and Shove namespaces that nothing in those files references any more. This noise hides each file's real dependencies. The unused imports should be cleared out without changing any behavior.

Edit_VirtualLogin pulls in a long run of namespaces: Host, the Navigate.Base decorators, data containers and web controls, Navigate.Context, and the Navigate.Public data containers, decorators and web controls. The class is an AdminBasePage. It probably only touches SiteFrontBaseLogic, Navigate.Field, Navigate.Public, Navigate.Base and Site.Service. I plan to keep those five and drop the rest. Pruning only the truly unused directives is lower-risk than reorganizing namespaces or adding global usings, because it cannot change which type a name resolves to. The one thing to watch is a removed import that was quietly supplying an extension method or a type name. The compiler would catch a missing type, but an extension overload could silently pick another candidate, so I still need a look at how the remaining code resolves.

The same cleanup applies to the sibling pages. Across them, imports like Navigate.User, Navigate.Menu, Navigate.Rule, Navigate.Node and Shove.Database look stale. The check is a clean build of the whole web project plus a smoke test of these admin pages. No behavior should move.